The span-validation routine and the helpers that format and parse "count*value+count*value" strings in the beam design code use local names like val, val2, num, num2, num3, text, text2 and text3. These names say nothing about what each value holds. That makes the parsing rules and the default-spacing calculation hard to follow, and the explanatory comments that refer to these names are hard to read too. Please give these locals names that describe their role, and keep the comments in step with them. Behaviour must stay exactly the same: same results, same return values, same side effects on the lists and totals.

ValidateSpan reads four geometry extents through ResultSet.ReadGeometryExtents into val, num, num2 and num3. It derives val2 as the longest span divided by 20, capped at 90% of half of b. That value then resets Ratios, PrimaryArea and ExtraArea when they fall outside their bounds. The nearby comment already explains the calculation in terms of the longest span, but the code calls it num and calls the result val2. I will name the outputs after what they mean: minDimension, longestSpan, firstSupport and lastSupport, in the order they are passed, and the derived value defaultSpacing. I should still check the parameter order in ReadGeometryExtents so the first and last support names are not swapped.

The three parsers share a shape. They trim the input and walk it term by term at each '+'. Each term is split at '*' into an integer count, added to b, and a value, added to c as a double or a string. The last term is handled separately, and only that branch sets the result to true. One of them also builds a running total in d. Here text is the shrinking remainder, text2 is a scratch string that holds first the count text and then the value text, text3 is the current term, num is the '*' position and num2 is the '+' position. I will call these rest, piece, term, starIndex and plusIndex. The parsed locals value, value2, num3 and num4 become count or number, depending on whether they hold the integer or the double.

I choose plain renames over pulling the duplicated term handling into one helper. The three parsers differ in small ways: which length starIndex is compared against, whether d is accumulated, and whether the value is kept as a string. Merging them would risk changing one of these differences, and this task is only about readability. FormatTerms gets result and term in place of text and text2, and DecimalSeparator gets sample and formatted.

Scoping needs care, because reusing short names like count, number and piece could clash. In each parser, piece is declared once in the while body and once in the trailing if block. These are sibling scopes, so that is legal. Within the loop, count and number live in separate nested blocks, and they are declared again in the trailing branch, which is also a sibling. So the compiler should accept the reuse. The summing parser relies on number being 0 when parsing fails, so that the term adds nothing to d. TryParse zeroes its out value on failure, so this still holds under the new name.

The comments must follow the names. Two comments refer to locals by name: the one that says num is an index into the shorter term while the test runs against the whole remaining text, and the one about num3 staying 0. These must now say starIndex and number. Otherwise they point at variables that no longer exist. The comments that describe the bound checks and the empty-label case stay as they are, since they do not name locals. Every comparison has to keep its exact operand. The parser that stores string values compares against term.Length - 1 inside the loop and against rest.Length in the final branch, and I must not even these out.

A test should pin the parsers' outputs before and after on a small set of inputs. These are a normal multi-term string, a single term, a string with "++", a term with a trailing '*', a non-numeric count or value, and an empty or whitespace string. Each should give the same boolean result, lists and d total. FormatTerms should round-trip through the summing parser. ValidateSpan should give the same defaults for a longest span of 6.0 with b of 0.4, which is 0.18 by the comment's own example.